When the menu lookup by ID fails, for example when GetData throws, the shared database connection setting stays pointed at the system database. Later queries elsewhere then run against the wrong database. The connection should always be switched back to the normal application database, whether the lookup succeeds or fails.

Today, the two GetDataByID-style methods set the static clsDB.sConnection to Config.ConnectionString_SYS. They call clsDB.GetData and only then restore Config.ConnectionString. Any exception from GetData skips the restore, whether from a bad ID, a connection timeout or a SQL error. Because sConnection is static, the wrong setting outlives the call. Every later query in the process then hits the system database until something resets it. Both places follow the same pattern, so both need the fix.

I'll wrap the GetData call in try/finally and put the restore in the finally block. A catch block would hide the error, which I don't want. Callers should still see the exception, just with the connection restored. The successful path still returns the same table. A test should make GetData throw and then check that sConnection equals Config.ConnectionString. Shared static state like this probably also races between concurrent requests, but that is a separate issue.